The main window's startup and comparison code no longer matches the members it calls. Several of those members now go by different names or take differently named parameters. Lap summaries now mark a usable lap as complete rather than valid. The setup book's title now carries a status line in place of a subtitle. The result is that the window does not build. I want startup, `--load-ibt`, `--compare-ibt`, `--load-target`, the comparison picker and the reference-lap choice to work exactly as before against the current members, so the app builds and behaves the same.

Today this part of `MainWindow` still uses older member names. At startup it calls `ApplyArena(arena, record: false)`, `RefreshDaysAsync()` and `OpenSessionsAsync(reload: true)`, and it fires `CheckForUpdatesAsync()` with no arguments. It loads command-line comparisons with `standalone: false` and picker comparisons with `standalone: true`, and `--load-target` passes `persist: false`. The reference lap is chosen from laps where `IsValid` holds. The setup book's title handler reads `t.Subtitle`. Elsewhere in the window, `ApplyArena` now takes `bool remember`, and the folder, track and vehicle dialogs and `SessionsChanged` all call `LoadHomeAsync`. The lap model is read through `IsComplete` in the progress page too. So these call sites are simply stale, and I need to bring them in line rather than change any behaviour.

For the arena and home refresh the fix is mechanical. I change `record:` to `remember:` and call `LoadHomeAsync` in place of `RefreshDaysAsync`. The startup ordering stays the same. The home load is awaited first, then the Sessions library opens only when no `--load-ibt` is named and live mode is off. The library call now takes `followLatest: true`, which probably carries the intent `reload` had of opening on the newest material. I should confirm that in `OpenSessionsAsync` rather than assume it.

`CheckForUpdatesAsync` now takes `askedFor`, and startup is not a user request, so I pass `false`. It also now seems to return a task. I still want startup to continue without waiting on the network, so I discard the task with `_ =` instead of awaiting it. Awaiting it would block the `--load-ibt` and scripting path on an update check. Discarding keeps the old fire-and-forget behaviour explicit. Exceptions inside it then go unobserved, so I should check that the method handles its own failures.

The comparison and target loaders now take `confirmTrackMismatch`. The picker passes `true`, because a user choosing files interactively can answer a prompt. The command-line scripting path passes `false` so that a scripted run never stops on a dialog. `LoadTargetFromFile` previously took `persist: false` and now gets `confirmTrackMismatch: false`. That is a different name, not just a rename of the same flag. I need to check what happens to persistence of a target loaded from the command line now, so the scripted run does not start writing settings it did not write before. The comments next to these calls mention the old parameter names, so they must be updated too, or they will mislead the next reader.

For the reference lap I switch the filter to `IsComplete` and keep `MinBy` on `LapTimeSeconds`. The comment's point still holds: a fast lap that does not qualify must not become the reference. Everything is filtered out when no visible lap is complete, and `MinBy` then yields null. That was already the case before, so downstream code already copes with a missing reference. For the setup book title I read `t.Status ?? ""`, since the status can be absent and `SetTitle` wants a string. The Day and Reports handlers keep `t.Subtitle`, because their title types still have it.

A test should pin down several things. A startup with `--load-ibt` plus `--compare-ibt` and `--load-target` must complete without any track-mismatch prompt. Startup must not wait on the update check. The reference lap must be the fastest complete lap even when a faster incomplete lap is visible. A setup book title with no status must show an empty subtitle.